Comments across the parser sources still point readers to numbered files such as Cmd4Parser.88.cs, which no longer exist under those names now that the partial-class files are named after their contents. The cross-references should name the current files, so readers can follow them to the twins they describe.

In this partial Cmd3Parser file, the header comment lists the synpred fragments it holds (nakedList, seqItemNaked, bankvarname, localOption, logicalAtom, statements2C and the others). It says their twins are in Cmd4Parser.88.cs. That numbered name is stale. The synpreds it meant now live in the file named for the range it covers, Cmd4Parser.Synpreds.Fragments.134-310.cs. Anyone who searches for the old name finds nothing.

The fix is to rewrite only the comment text and leave the code alone. I don't want to drop the pointer, because it is the only hint of where the twin fragments are. The same rename touches other comments that need the same edit: the synpred160 note in the nameOrCname file, Cmd2Parser's FOLLOW and bool-wrapper headers, Cmd3Parser's statements2 note, and the header of the Cmd2 wildcard rules. After the edits, I should search the whole tree for any remaining pattern like Parser.<number>.cs. There is nothing behavioural to test. A build confirms that only comments changed.